The WorkInventory dialog spells its inventory identifier as "invetory": in its constructor parameter, in the private field, and in the places that decide whether an existing count is being edited. The misspelling makes the code harder to read and search, and the tests have to repeat it. The dialog should use the correct spelling "inventory" throughout. Its behaviour should stay exactly the same.

WorkInventory takes an object for the selected count in its constructor and keeps it in a private field. Both are named "invetory". At load time the field decides two things. When it is null, the code suspends iNVENTORYBindingSource before the FillByDate calls, which works around the Mono organisation box. When it is not null, the code positions the binding source with Find on "INVENTORY_ID". The name is simply a typo. The fix is a plain rename of the parameter, the field and the two null checks, plus the Find argument. The null and non-null logic and the suspend-binding order stay exactly as they are. I'm not adding an alias or keeping the old name. The field is private, and C# callers that pass the argument by position are unaffected.

What does depend on the name is the test that drives the editing buttons. It lists "WorkInventory" with Id "invetory", which probably means it looks up the constructor parameter or field by name through reflection. That entry has to change to "inventory" at the same time, or the inventory case would fail to find its member. The test should keep proving that opening an existing inventory still positions the dialog on that record, and that a new one still starts with binding suspended. I should still search the project for any other "invetory" references, for example in resources or designer code.